When an account's risk info reports a buying-power multiplier of zero, recalculating the trading statistics throws a decimal divide-by-zero error. That takes down the account-information update instead of leaving the display alone. A zero multiplier should no longer throw. The available balance and current equity should simply keep their previous values until a usable multiplier arrives.

RecalculateTradingStatistic sets MaxBP, UsedBP and AvailableBp directly from RiskInfo and TradingStatistic. It then divides by RiskInfo.BpMultiplier twice: once for AvblBalance, and once for the OpenPnl part of CurrentEquity. These are decimal divisions, so a zero multiplier raises an exception rather than producing infinity. The doc comment already says this openly. A zero multiplier probably shows up when risk info has not been filled in yet or the broker sends zero, so the method should tolerate it.

I'll guard only the two divisions with a check for BpMultiplier != 0. The non-dividing assignments still run as before, so MaxBP, UsedBP and AvailableBp stay current. I considered setting AvblBalance and CurrentEquity to zero instead. I'm not doing that, because a zero balance looks like real data, while keeping the last values avoids flashing wrong numbers. The doc comment needs updating to say this. A test should check three things. The example in the comment should still give 600, 150 and 160. With a zero multiplier, the call should not throw, AvblBalance and CurrentEquity should stay unchanged, and AvailableBp should still update.